On a zoompop page, hovering a branch link zooms the picture in, but no branch bubble ever appears. Once the zoom on a branch finishes, its text should show in the zonepop-style bubble, and the bubble should go away as the picture zooms back out.

Today the presenter opens a zonepop bubble only from the branch-opening path. That path checks that a control exists and that the interaction type is a zonepop type. Zoompop pages drive a LoadedMediaDriverZoompan with isZoompop set, and nothing there tells the presenter when the zoom has landed on a branch. So the bubble never appears. The media knows the branch node and the rectangle it zoomed to. I am adding open and close requests from the zoompan driver and relaying them through the loaded media to the presenter. There I pull the bubble setup out into one helper, so both the existing zonepop path and the new request path build it the same way. The helper dismisses any bubble that is already showing. That matters because zooming straight from one branch to another would otherwise stack bubbles. The close request also has to cope when no bubble is open.

The branch number comes from counting preceding-sibling branch nodes plus one, and I use it to find the controls. The test loads the sample course's zoompop page and hovers the link for branch 1. It waits for a PageBranchZonepopPopup showing "The casing is cast iron." Then it moves the mouse away and waits until the popup is gone.